The Issue7Tests setup resets many static player and game values but misses two: the player's bounce force and the pause-disable flag. A test that changes either can leak that state into later tests. Every test should start from the same clean defaults.

The setup in Issue7Tests already clears a lot of static state before each test. It unfreezes the player, clears grounded, zeroes the fall counter and velocity, puts the movement modifiers (jumpMod, speedMod, accelMod, deccelMod) back to 1, and nulls the giant alert box. PlayerMovement.bounceForce and PauseGame.pauseDisable are statics too, and nothing resets them here. If one test, or the game code it drives, sets bounce force or turns pause off, the next test inherits that value, and results then depend on test order.

I'll add bounceForce to the existing chain of assignments that sets the modifiers to 1, and set pauseDisable to false on its own line next to it. I am assuming 1 and false are the right defaults, so I still need to check the field initializers in PlayerMovement and PauseGame. A good check is to run a test that changes each value, then run another test and confirm it sees the defaults.